When two enemies overlap the weapon's trigger and one of them leaves, the weapon stops hitting anything. This happens even though the other enemy is still inside. The weapon should keep targeting the most recent enemy that is still in range, so attacks land where the player expects.

Right now WeaponStats stores a single enemyToDamage. OnTriggerEnter2D overwrites it with whichever enemy entered last. OnTriggerExit2D sets it to null whenever any Enemy-layer collider leaves, so one enemy walking out wipes the target even while another is still overlapping. The doc comment even admits this. I'll track every enemy currently inside in a list. On enter, I add it and make it the target. On exit, I remove that specific controller and fall back to the last remaining entry, or null if the list is empty. That keeps the "latest entry wins" rule and only drops a target that has actually left. Removal uses the exiting collider's own EnemyStatsController, so an exit from a non-target enemy leaves the current target in place.

In the test, I'll spawn a second Enemy-layer object with a controller. While the original enemy is inside, I'll send enter and then exit for it to the weapon directly. A hit should still land on the original, as the velocity shows, and two more hits should finish it.